When a panel is already in wireless sensor test mode, opening the "Modo Teste Sensores" screen shows it as on. But saving without touching anything switches test mode off. Saving an untouched screen should keep the panel's current setting.

The screen's view model builds its cell from the panel's current test-mode state, so the toggle displays "true" correctly. The value that gets saved lives in opcaoModeTest, though, and that field is only set inside the toggle's change handler, which assigns 1 or 0. If the user never flips the toggle, opcaoModeTest keeps its default. That is probably 0, so SaveChangesCommand sends "off". The fix is to set opcaoModeTest from the cell's initial ItemValue when the cells are built. I prefer that to changing the save path to read the cell again, because the handler and the initial state then feed the same field.

The test sets the simulated panel's State.Wireless.TestMode to true. It then opens the screen and waits until the first cell reads "true". It runs SaveChangesCommand and waits for "com Sucesso" in output that comes after the save. Finally it asserts that the panel is still in test mode.